After notices have been fetched and the game is closed and started again, the notice window should still list them from what is kept on the device. The server then reports no update, so nothing new comes over the wire. Each notice should appear only under its own group tab, with no exceptions raised. This behaviour (scenario S17) has no test today, so a regression would go unnoticed.

Scenario S17 is the only thing missing, and I want a test that pins it down. The harness already supports it. TestGame replies to "as_get_content_timestamp" and "as_get_notice", Engine.Reset(game.Data) simulates a restart while keeping the device data, and NoticeRows() collects the visible AS_NoticeButtonClass titles. I fetch two notices in different groups, one titled "Maintenance" and one titled "Other group". I tap NoticeButtonClick so the fetch happens and the result is stored. Then I queue an "as_get_notice" reply with update 0 and reset the engine. After the reset the scenes have to be registered again through Scenes.Register(game.Settings) before the game starts in AS_HomeScene.

On startup the notice window probably pops up by itself, so I close it with CloseButton and then reopen it from the button bar. That way I check the normal entry path. The default tab should show only "Maintenance". GroupButton03Click should show only "Other group", which confirms that the group each notice belongs to survives the restart. Engine.Exceptions must stay empty. Because the server sends update 0, anything that shows up must have come from storage and not from the network.